The ManageWebSocket constructor in the websocket layer attaches its open, error and close logging handlers in a convoluted way. It declares local handler variables that start as null, then lazily assigns and subscribes them through null-coalescing expressions. This is noise around three simple subscriptions, and it makes the connection setup harder to read. It is part of a wider cleanup of similar leftovers. Logging behaviour and connection timing must stay exactly as they are.

Today the constructor declares onOpen, onError and onClose as null locals. Each subscription then uses the form `handler ?? (handler = lambda)`. Since the locals are always null at that point, every expression reduces to subscribing the lambda once. The locals are never read again, so they add nothing. They only hint at later unsubscription that never happens. I will subscribe the lambdas directly to ws.OnOpen, ws.OnError and ws.OnClose and drop the three locals.

I'm choosing inline lambdas over keeping named handlers because nothing here detaches them. If something later needs to call `-=`, fields would be the right tool. Throwaway locals would not be. Order still matters. The handlers must stay attached after the SslConfiguration TLS 1.2 setting and before ws.Connect(), which blocks until the handshake finishes. Otherwise the open event is missed. The log messages and the false flag passed to SetMensajeLog stay identical. The sibling cleanups elsewhere should be checked separately; the one in Parametros, for instance, now inlines out variables. A test should confirm that connecting to a test server logs the open message once, that a failed handshake logs the error message, and that closing logs the close message, with no duplicate entries.